Several local variables and parameters in this logic class have names that say nothing or say the wrong thing. A `long` is named like a string (`sEingabesatznr`). Connection-string builders and data adapters are called `strb2` and `da1`. A hashtable of fiscal-year begin dates is `htWJu`. An XML connection string is called `cmdInclude`. `getWJ` takes `_berater` and `_mandant`. This makes the read and lookup code harder to follow and review. I want these names to describe their type and purpose, in line with the Hungarian-style names used elsewhere in the file, with no change in behaviour.

The code works; the trouble is readability. The method that matches `BuchungZusatzinfoTemp` rows against `EinzelbuchungTemp` keeps the booking line number in `sEingabesatznr`. That variable is declared `long`, is cast from `Bs_zlColumn` as `long`, and goes into the filter unquoted via `ToString()`. The `s` prefix suggests a string, which matters here because the other three filter values are quoted and escaped and this one is not. I'll call it `lEingabesatznr` so its missing quotes look intentional.

The four read methods for `BuchungZusatzinfo`, `MadMpd`, `Einzelbuchung` and `VerwaltI` each repeat one pattern. They build a `BioleDbConnectionStringBuilder` named `strb2`, reuse `m_Connection` unless its string differs, and fill through an `OleDbDataAdapter` named `da1`. No `strb1` or `da2` sits beside them, so the numbers carry no meaning. I'll use `connStrB` and `dataAdapter` in all four so the pattern reads the same everywhere. I'll leave the `Replace` of adjacent column names, the appended `WHERE Satzart=1` and the exception handling alone; the comments already explain those quirks.

In `getWJ` the hashtable `htWJu` maps a year to its first-seen `BeginnWJ`. `htWJBeginn` says that. The parameters `_berater` and `_mandant` look like private fields. `openBRIDALIOConnection` already uses `strBerater` and `strMandant`, so I'll match that. In `openBRIDALIOConnection`, `cmdInclude` holds the XML context passed to `IServiceConnection.Open`, which is really a connection string, so `connectionString` fits. In the year-caching block, `dsTemp1` is the per-year copy stored in `readYears`, so `dsYear`. In the output builder, `rwMSI` iterates `Vorschlagsbuchen` rows whose `BelegLink` is compared to the GUID; `rwBelegVerweis` names what it is.

I'm renaming rather than restructuring, for example pulling the repeated connect-and-fill code into a helper. A helper would change the shape of four methods, and the `MadMpd` read deliberately handles its exception differently from the others. Keeping this to names keeps the review trivial and the behaviour identical. Deduplication can come later as its own step.

Edge cases are mostly about scope. Each new name must not collide with a field, parameter or other local in the same method. `dataAdapter`, `connStrB`, `dsYear` and `rwBelegVerweis` probably have no existing use there, but I need to confirm per method; `dsYear` in particular sits in a method that already uses `dsTemp`-style names. Renaming `getWJ`'s parameters is the only change visible outside the class. Positional callers are unaffected, but any caller passing `_berater:` or `_mandant:` as named arguments would stop compiling, so I still need to search the callers. The XML doc comment on `getWJ` should be checked for `param` tags naming the old parameters, since those would go stale. The `SecurityElement.Escape` calls and the string contents stay as they are.

The main check is that the project builds and nothing behaves differently. A useful test pins `getWJ` to the examples in its comments. 15.03.2023 with a 2023 begin of 01.01.2023 yields "2023". With only a 2022 begin of 01.07.2022 it yields "2022". Another test should check that the `EinzelbuchungTemp` filter still matches a row by its numeric `Eingabesatznr` together with quoted `Parameter`, `Datenpfad` and `VorlNr` values, including one containing an apostrophe.